The file-manager class that saves, loads, encrypts and decrypts game data has local and parameter names that make it hard to read. There are abbreviations like `jbfd`, numbered names like `cryptoProvider1` and `cryptoProvider2` in methods that only ever hold one provider, a byte array called `str`, and a stream called `obj`. I'd like these names to say what the values are, matching the naming cleanup under way in the other game scripts. Nothing about how files are written, read, cached or encrypted should change. Saved data and bundled assets must load exactly as before.

The class is a static file manager. `writeDCFileData` and `writeFileData` stamp `writeTime` on a `DCFileData` and hand it to `EncryptAndSerialize`. `writeFileData` also builds a path under `Application.persistentDataPath` ending in ".bytes" and stores the object in `fileCache`. Several methods build a `DESCryptoServiceProvider`, wrap a file or memory stream in a `CryptoStream`, and run a `BinaryFormatter` over it. `ByteArrayToObject` deserializes a byte array with a `DCSerializationBinder`. The logic is fine. The names are the problem: the `DCFileData` parameter is called `jbfd`, an abbreviation whose meaning is unclear, and the byte array parameter is called `str` even though it is not a string.

The numbering on the provider locals misleads most. `cryptoProvider1` shows up in the encrypting methods and `cryptoProvider2` in the decrypting ones. That hints at some pairing or a second provider, but each method creates exactly one and uses it once. Likewise, `DecryptAndDeserializeFromTextAsset` names its `MemoryStream` `obj`, while `FromString` already calls the same kind of stream `memoryStream`. I am making these consistent: `fileData` for the `DCFileData`, `bytes` for the byte array, `cryptoProvider` everywhere, and `memoryStream` for the stream built from `asset.bytes`.

The repetition invites a bigger change: pulling provider construction and the repeated key and IV literals into one helper. I am not doing that here. This pass should be a pure rename that anyone can verify by reading. A helper would also have to choose between the `Encoding.ASCII` calls in some methods and the `Encoding.UTF8` calls in others. That is a separate decision, and it does not belong in a readability change. The string literals, encodings, file modes and formatter setup all stay exactly as they are.

Before renaming, I check each scope for collisions. In the cache-writing method the stream is already named `memoryStream` inside a `using` block, and the provider is declared outside it, so `cryptoProvider` is free there. In `DecryptAndDeserializeFromTextAsset`, renaming `obj` to `memoryStream` must not shadow anything else in that method. From what I read, nothing else uses those names in these methods, but the compiler will settle it.

Renaming public parameters (`jbfd` on both write methods, `str` on `ByteArrayToObject`) only affects callers that pass them as named arguments. Positional calls are untouched. I still need to search the project for `jbfd:` or `str:` call sites, though I probably won't find any. The matching renames in the data and game-control scripts (`serverTime`, `sinceLastAttendance`, `recentBullseyes` and the like) are local and independent of this file.

Since nothing should change behaviorally, a test should pin down exact equivalence. Serializing a known `DCFileData` through `EncryptAndSerialize` and reading it back with `DecryptAndDeserialize` should round-trip, and the encrypted bytes should match those produced before the rename. A previously saved ".bytes" file and the bundled TextAsset should still deserialize. `writeFileData` should still leave the same object in `fileCache` under the unmodified `path` key, with `writeTime` set.